The add-in releases Outlook objects in many places, from contact and mail scanning to recipient handling, account lookup, explorer and inspector setup, and shutdown cleanup. Each release assumes the object really is a COM object. When one of these code paths gets a plain managed object instead, for example a test double or a wrapper that is not COM-backed, the release call throws. That aborts the work or gets swallowed as a logged exception partway through a loop. Releasing should be harmless for anything that is not a COM object, so that the same code runs cleanly with or without real Outlook objects.

Today every cleanup site calls Marshal.ReleaseComObject directly on whatever Outlook object it holds. That includes contactItem after Save and EntryID, recipient and recipients in the recipient loops, store and theRootFolder in the sent-mail counting and reading, items and resultItems in CountMailFolder and MailFolderToDataTable, the account loop, and the session, inspectors and explorers in the add-in module. Marshal.ReleaseComObject throws ArgumentException when its argument is not a COM object, and throws on null. Some sites guard against null with their own checks, for example recipient, theRootFolder and subFolder. None of them check whether the object is actually COM.

The result is that any non-COM object reaching these paths breaks them. In CountSentMails and ReadSentMails the per-store work sits inside a try/catch. There, a throwing release would be logged as "CountSentMails exception" or "ReadSentMails, exception in for", and the rest of that iteration's cleanup would be skipped. Elsewhere, for example at the end of ContactItemToDataTable or in the accounts loop, nothing catches it locally. The exception would escape to the caller. That makes the code impossible to exercise with fake objects and fragile against any object that is not COM-backed.

I want one helper, Utils.ReleaseComObject(object). It releases only when the object is non-null and Marshal.IsComObject says it is COM, and otherwise does nothing, leaving the object to the GC. I could add IsComObject checks inline at each site, or wrap each release in try/catch. Inline checks would repeat the same condition dozens of times across the project, though. Try/catch would hide real failures and cost an exception per call. I'm keeping the single-decrement semantics of ReleaseComObject rather than switching to FinalReleaseComObject, because some callers may share references, and changing lifetimes is not the goal here. Every call site then swaps over mechanically, and ordering stays exactly as it is. For example, contactItem.EntryID is still read before the release, ContactSendMail still runs before mailItem is released, and Method3 still runs before appObject is released.

Edge cases: null is now tolerated by the helper itself. I'll leave the existing null guards in place anyway, since they are cheap and document intent. Real COM objects behave exactly as before, with one reference count dropped per call. Non-COM objects are now silently skipped, which is what we want. I also need to be careful that the helper does not hide a double release. It doesn't, because COM objects still go straight to Marshal.ReleaseComObject.

Beyond this file, the same swap applies in the add-in module (account lookup, shutdown, explorer and inspector application, send handling, folder iteration), the item-added handler, the current-item cleanup, the appObject cleanup, the recipient dictionary code, and the new mail, task and meeting creation. Inside Utils itself, the releases of userAddressEntry, exchObj, addressBook and sessionObj in their finally blocks change too. Files I haven't touched yet still need a look for any remaining direct Marshal.ReleaseComObject calls. The Marshal import stays in Utils, and it is probably removable elsewhere once no other Marshal usage remains.

A test should pin down three things. Passing null to the helper does not throw. Passing an ordinary managed object does not throw and leaves the object usable. A real COM object still gets released. On top of that, a path like GetAccountsSmtp or ContactItemToDataTable driven with a non-COM fake should complete without the exception that the old direct call raised.